The checkout page's code-behind is hard to read and maintain. The helper called at page load is named as if it fills country details, but it deals with product and cart details. Lists and address objects are created and then immediately overwritten. Values that are already numbers or strings get converted again. Local names like templist, newEntity and OrderGuid do not say what they hold. I want the code tidied so names match what they do and redundant steps are gone. Checkout behaviour, totals, product counts and saved orders must stay exactly the same.

Right now, page load calls FillCountries, FillStates and then FillCountryDetails. That last method reads the LoginAsGuest cookie and works with the cart, so its name is misleading. It is protected and is probably only called from page load here. I still need to check the markup and any derived pages for other references before I rename it to FillProductDetails.

Much of the body repeats the same pattern in the guest path and the logged-in path. It allocates a new List of C_Customer_ShoppingCartItem and then replaces it straight away with the return of ShoppingCart_BL.GetShoppingCart. It does the same with a new CustomerAddress that is then replaced by a FirstOrDefault query. Those first allocations are dead work. Assigning the call result directly, with var where the type is obvious, says the same thing more plainly. FirstOrDefault can still return null, so the existing null checks on customerAddress have to stay exactly as they are. In the order-placing paths, customerAddress.Address_Id is used without a check. That is unchanged by this cleanup, and I won't alter it here.

Several conversions look redundant. Result.Sum(x => x.Quantity * x.Price).ToString() already appears without any Convert.ToDecimal around Price. That suggests Price is already decimal, so wrapping it in Convert.ToDecimal in the subtotal and totalWithDiscuont lines adds nothing. TotalWithDiscoun is declared decimal, so Convert.ToDecimal on it is a no-op. Order.OrderUID is probably an int, so Convert.ToInt32 on it can go. In that spot I'll also call the local OrderId, since it isn't a GUID at all. cookie["GuestID"] is a string, so calling ToString before Convert.ToInt32 is pointless. The null check just before it already guards that access. The (double)0.0 casts are the same type as a bare 0.0.

The one conversion I must be careful with is Convert.ToInt32(Result.Sum(x => x.Quantity)). If Quantity is int, the sum is int and dropping the conversion changes nothing. If Quantity were decimal, the conversion would round, and the string written to HF_ProductsCount would change, for example showing a decimal point. I need to confirm Quantity's type on C_Customer_ShoppingCartItem before simplifying. Assuming it is int, I can also inline the countOfProducts temporary into the HF_ProductsCount assignment.

The renames are local. newEntity becomes existingCustomer, because the branch it sits in matches an already registered customer by username and role 3. templist becomes attributeList, because it holds the deserialized ShoppingCartItemAttributes. Every use of each name must be updated, including the loop that reassigns item.CustomerId and the later assignment to guest_id. I'm deliberately not merging the duplicated guest and logged-in blocks into shared helpers. That would be a larger structural change with more risk, and the goal here is readability without behaviour change.

For verification, the page must build and load for both a guest cookie and a logged-in user. HF_ProductsCount should show the same integer as before for a cart with several items. HF_TotalProduct, SubTotalLbl and Totallbl should be unchanged with and without a discount. When an order is placed, OrderSubtotalExclTax, OrderTotal and the billing and shipping address ids should match what the old code stored. The order lookup by OrderUID should still find the new order before the redirect. The guest-to-existing-customer path should still move cart items to that customer's id and write it into the GuestID cookie.